The helper that builds the "blend if" range descriptor for a channel ignores most of its arguments. Whatever white-point and destination thresholds the caller passes, the source white and destination keys are filled from the source black values, so the applied blending never matches what was asked for. Each threshold the caller supplies should end up in its own slot, so that layer blend ranges come out as requested.

Right now the method reads `channel`, `srcBlackMin` and `srcBlackMax`, but the char-ID keys "SrcW", "Srcm", "DstW" and "Dstt" all get `srcBlackMax`, and "DstB" and "Dstl" get `srcBlackMin`. The method still receives `srcWhiteMin`, `srcWhiteMax`, `destBlackMin`, `destBlackMax` and `destWhiteMin` and never uses them, so this looks like a copy-paste slip rather than intent. The fix is to map each key to the parameter it names: "SrcW" to `srcWhiteMin`, "Srcm" to `srcWhiteMax`, "DstB" to `destBlackMin`, "Dstl" to `destBlackMax`, "DstW" to `destWhiteMin`. I won't add clamping or reorder any keys. The rest of the descriptor stays as it is: the string-ID source black keys, the channel reference, and the list wrapper for "blendRange". The "Dstt" key still gets `srcBlackMax`, and that needs its own look.

This file also has `using` directives for `PhotoshopFile`, the `EvvezoLogger` alias and `LayerSystem` that nothing here seems to use. The surrounding work is moving the wrapper under `UILibrary` and making `PhotoshopCustomFunctions` partial, so I'll drop those usings to keep the file building cleanly. I should confirm nothing else in this file depends on them. A test should build the descriptor with a different value for every parameter and check that each key holds its own argument, so that any mixed-up pair shows up.